The DfuGetScriptOpcodes names are inconsistent. They mix SaveParameter, UpdateParameterWithID, EndScript and End, and DFU_GET_UPDATE_PARAMS_CMP. None of them shows the protocol version. Give every script opcode one versioned naming scheme, so the elements that build preservation scripts read uniformly and later opcode versions can sit beside the current ones.

SaveParameterArrayByIdScriptElement passes DfuGetScriptOpcodes.SaveParameterArray to its base constructor. That constructor probably writes the opcode byte and the group, parameter, index and count arguments. Its siblings use names in other styles: SaveGroup, SaveMultipleGroups, SaveParametersSingleContext, UpdateParameterArrayWithID, and the C-style DFU_GET_UPDATE_PARAMS and DFU_GET_UPDATE_PARAMS_CMP. End-of-script appears as both End and EndScript. The enum is being renamed to a Script…V1 form. This element should use ScriptSaveParameterArrayV1, and the other save, update and end elements should move to their matching new names.

This only renames things. Each opcode keeps the same element, and I assume the byte values in the enum stay the same, which should be checked where the enum is defined. The package code keys its dictionary by opcode and orders the output with Enum.GetValues, so it has to refer to ScriptEndV1 when it adds the default end element and when it moves it to the last position. Tests should confirm the serialized bytes match what was produced before, and that the end element is still written last.